When stopping the solution fails, the host is left in a bad state. If stopping the services throws, the loaded solution, context manager, loggers and metrics queue writer are never released, so the host still looks loaded. In addition, anything listening for the host to terminate may never be told. A failure during shutdown should still unload everything and still signal termination, so the host ends up cleanly stopped whatever went wrong.

Right now TerminateHost calls WaitForNoLocks and then StopSolution, and raises Terminated only after both return. If either throws, Terminated is skipped, even though the comment claims otherwise and only hedges it with a note about callers catching the exception. Inside StopSolution, when IsLoaded is true, RemoteSolutionHelper.StopServices(solution) runs first and the cleanup follows in sequence. A throw from StopServices therefore leaves solution, contextManager, contextLogger and executionLogger set, and metricsQueueWriter is never stopped. IsLoaded probably still reports true afterwards, and the writer keeps running.

My fix uses finally blocks rather than catching and swallowing the exception. The StopServices call goes in a try, and the resets plus metricsQueueWriter.Stop() move into its finally. In TerminateHost, WaitForNoLocks and StopSolution go in a try, and Terminated is raised in the finally. This way the original exception still reaches the caller, and the state is cleared and subscribers are notified regardless. Logging and rethrowing would add nothing here.

One edge case remains: if metricsQueueWriter.Stop() itself throws inside the finally, it replaces the StopServices exception. I accept that for now. The comment in TerminateHost also needs updating so it simply states that Terminated is always raised.

Tests should check two things. First, with StopServices throwing, the exception still propagates, IsLoaded becomes false and the writer is stopped. Second, Terminated fires even when StopSolution throws.